The font assignments for the Label and Rate controls wrap the "NormalFont" resource lookup in a redundant explicit object cast. This adds noise and makes the code harder to read. The casts should go, with the same font applied as before.

Right now `Label.FontFamily` and `Rate.FontFamily` are set from `Xamarin.Forms.Application.Current.Resources["NormalFont"]`, first cast to `object` and then turned into a string with `ToString()`. The resource indexer already returns a value that `ToString()` can be called on. The cast does nothing: it doesn't change which overload runs, and it doesn't change the result. Dropping it leaves behaviour the same and just makes the lines easier to read. The same cleanup has also been applied elsewhere in the project: redundant `(double)` casts on `Color` arguments, and `(JToken)` casts on `user_details["Email"]`.

I'm not switching to a typed lookup or `as string` here, because that could change null handling. Today a missing "NormalFont" key throws at the indexer, and the plain version throws in the same way. There's nothing new to test. A quick check that both controls still render with the normal font is enough.